The quote streaming and account-reporting code in the TDAmeritrade vendor refers to its state through fields whose names are unreadable strings of symbols. This covers the per-service subscription sets, the last-quote cache, the access token, the position quantities and the connection-lost flag. Even the doc comment on UpdateQuote points at one of these names. Reviewing or debugging the stream handlers is slow because you cannot tell which field is which. I want these fields to carry descriptive names everywhere they are used, with the doc comments matching, and no change in behaviour.

The stream handlers all open the same way. UpdateQuote, the option handler and the two other record handlers look up the service's subscription set in one dictionary and return early if the service is absent. The quote paths then read the cached Quote for the symbol from a second dictionary so they can fall back field by field, and they write the merged quote back, even when it is not pushed. The transactions report passes a third field, the access token, into TDAmeritradeApi.GetAccountTransactions. Elsewhere in the vendor, the account polling reads a position-quantity dictionary and sets a boolean when one exact exception message arrives. Every one of these fields currently has an unreadable name, so nothing at the use site says what it holds.

Nothing here is a logic bug. The need is legibility. I will give each field a name that states its role. The subscription dictionary becomes _exchangeSymbols. The quote cache becomes _symbolProvider, the token _accessToken, the position map _rowCounter and the flag _connectionLost. The static call that fetches accounts also gets a readable target, AmeritradeRestClient.GetAccounts. The UpdateQuote summary names the subscription field in prose, so it has to change with the rename or the comment will point at something that no longer exists.

I am limiting this to a pure rename. Several other things look tempting, such as restructuring the fallback chains, merging the near-duplicate handlers, or fixing how the option path reads LastPrice into the ask fallback. Each of those changes behaviour and would hide the rename inside a larger review. The unreadable string lookups, such as the helpers on a.k that supply the exception text and separators, stay untouched. I do not need their contents for this, and touching them risks changing the compared text.

The main risk is a missed reference. These fields are probably declared once on a partial vendor class and used across several files. So the declarations and every use site, including the polling file and any that are not part of this work yet, have to move together, or the build breaks. I should also check that none of the new names collide with an existing member or a local in any of those files. Some of the chosen names, _symbolProvider and _rowCounter, describe their contents less directly than the others. I will keep the names consistent across files rather than invent different ones per file. A later pass could refine them.

The behaviour must come out identical. A service with no subscription entry is ignored. A symbol not in its set is ignored. The cache is written after the push decision. The token reaches the transactions request unchanged. The flag is set only on the exact exception text, and any other error is just logged before the loop retries.

A test should pin those semantics down rather than the names. Feed a record for an unsubscribed service and expect nothing pushed. Feed a full quote, then a message carrying only the ask price, and expect the cached bid, bid size and ask size to be kept. Poll positions twice with the same quantity and expect no second update. Drive the transactions report with a stub and check it receives the stored token. Raise the specific exception and check the connection-lost flag becomes true, while any other exception leaves it false.